When a closed single-curve layer is followed by a layer that is open or has several paths, the self-defined-paths component lifts off the last point and hops, but it does not cut the wire there. Every hop on a wire-on layer should cut the wire at its start, so the printed output stays clean.

Inside the branch for a closed single-curve layer, when the next layer is not a single closed curve and is not a wire-off layer, the code builds liftPt above the last point. It adds it to the target points, reuses the last C2 value, and records it in hopStart_pt. It never adds it to wiresOff_pt. So the lift-off is recorded as a hop start but not as a wire cut, unlike every other hop start on a wire-on layer. The vertical-printing component has the same pattern with endpt and wiresOffPts, and it needs the same fix.

The simplest fix is to add liftPt to wiresOff_pt right next to the hopStart_pt entry. The guard is already correct: a wire-off next layer gets the point from the block below, so it must not be added twice. I also need to update the comment. A test should build a closed square followed by an open polyline and check that the hop-start and wire-cut outputs hold the same indices.